The bot info screen and the import screen pick their colours from a private set of colour numbers that this class keeps for itself: black, light gray, light cyan, light red, light magenta, yellow and white. The door library already has named colours for this. Keeping a second copy means two places can drift apart, and readers have to check that 11 really is light cyan. These screens should take their colours straight from the door library, so there is one source of truth. What users see should not change.

Right now the class has its own colour constants in a separate file under the same namespace: BLACK = 0, LGRAY = 7, LCYAN = 11, LRED = 12, LMAGENTA = 13, YELLOW = 14 and WHITE = 15. They sit beside the key codes ESC and SPACE, and one comment covers both groups. The code passes them to Door.TextColor and Door.TextBackground. It also passes YELLOW as the last argument of Door.TextBox, the colour for typed input, on the bot number prompt and on the import selection prompt. The same constants appear in the main refresh loop, in ListServicesForBotInfo, on the bot detail screen, in the import file pager with its "Hit any key to see more..." prompts, and where the chosen import list is echoed back.

The trouble is duplication, not broken behaviour. The door object has its own named colours, and these private numbers repeat that palette. Anyone reading Door.TextColor(LCYAN) has to trust that 11 matches what the library means. If the library's palette is the thing to follow, it is better to refer to it directly. So I will use Door.Black, Door.LightGray, Door.LightCyan, Door.LightRed, Door.LightMagenta, Door.Yellow and Door.White at each call site. Then I will delete the private colour constants.

One alternative is to keep the constants and define each one from the Door value, for example LCYAN = Door.LightCyan. That still leaves a layer of aliases that adds nothing. Another is to move the constants into a shared file, but that only relocates the duplicate. Using the library names keeps the call sites clear and removes the extra declarations. ESC and SPACE stay, because they are key codes the library may not supply under a name this class uses. I will change their comment so it talks only about key codes.

Before swapping, I need to confirm that each Door member has the same number as the constant it replaces. Yellow should be 14, White 15, LightMagenta 13, and so on. If any of them differ, the screen colours would change quietly. Probably they follow the usual 16-colour text palette, but I will check the library rather than assume. I also need the exact member names and types to fit TextColor, TextBackground and the colour parameter of TextBox. If the library uses an enum or a different integer type, the calls may need a cast.

Some places pass Door.TextColor(14) as a bare number, right after the prompts. I will leave those as they are. They never used the constants, and changing them would widen the scope. Inline ANSI escapes such as \x1b[36;1m also stay untouched. After removing the constants, I need to search the whole class, including any other partial files, for leftover uses of BLACK, LGRAY, LCYAN, LRED, LMAGENTA, YELLOW or WHITE. Any I miss will break the build, so the compiler will catch them.

A test should check that the screens produce the same colour output as before. Capturing what the door writes for the bot info listing, the detail screen, the invalid-selection message and the import pager, and comparing it with a capture taken beforehand, would show that nothing changed visually. A small check that Door.Yellow equals 14, Door.White equals 15, and the other members match their old numbers would also protect against palette drift later.